When the default leak-test file fails to load and the backup is restored, the restored file is reloaded but its result is never checked. If that reload also fails, the view model still treats initial loading as done and allows saving. A broken restore should keep saving refused.

In the override of LoadDefaultFile, a failed base load falls back to _BackUpHelper. With no backup, or when Restore() fails, the method returns false. After a successful restore it calls base.LoadDefaultFile() again but throws away the result. It then sets _IsInitialLoadDone = true and returns the original false. So a restored file that is itself unreadable still marks the initial load as done, and saving is allowed over whatever state the model holds. The existing comment also describes only the restore, not the reload.

The fix is to treat a failed reload the same way as a failed Restore(). I fold both into one short-circuited condition so the reload runs only after a successful restore and either failure returns early. A separate block would do the same thing but repeats the return. The return value after a good restore stays false, as the comment states, so callers see no change in that case. I also update the comment. A test should cover four cases. A bad primary file with no backup is refused. A bad primary with a bad backup is refused and _IsInitialLoadDone stays false. A bad primary with a good backup returns false but allows saving. A good primary returns true.